Cameras can be configured for FTP uploads, on a schedule or on motion, but the viewer never sends anything. Nothing starts or stops the upload timer for a camera, no frame is ever handed to the uploader, and when an upload succeeds or fails the user hears nothing about it. Configured cameras should upload snapshots as scheduled or while motion lasts. Each result should show in the status bar, and a warning should appear when uploads stop because of an error.

This file wires each camera's events when the camera connects and unwires them when it disconnects. Today that covers AttemptConnectionReadyEvent and MotionReadyEvent, and on disconnect it also stops ConnectionTimer. The per-frame path draws the motion rectangle and banners, records the frame, and forwards a copy to any PTZ subscriber. The FTP client on CameraDetails apparently waits on its ImageLoaded event for a JPEG in ImageStream, but nothing ever fills that stream. Nobody listens to FtpImageSent either. The schedule logic (UpdateFtp, called once a second) and the handler ftpClient_FtpImageSent live in a separate partial, so this file only has to connect them.

On connect I subscribe ftpClient_FtpImageSent to cameraDetails.FtpClient.FtpImageSent. On disconnect I unsubscribe it and also stop FtpTimer, so a removed camera cannot keep uploading or call back into the form. In the frame path, right after RecordFrame, I check FtpClient.LoadImage and only then call LoadImage with the finished bitmap, so the uploaded picture includes banners and the motion rectangle. I don't encode a JPEG for every frame. Putting the frame's JPEG in a shared stream makes the uploader depend on the live frame path. The alternative would be to have the client grab frames itself, which would duplicate the capture logic. The handler runs on a worker thread, which is why it uses BeginInvoke. The tests should pin down a successful upload to a local server, that a wrong password reports Error and stops the timer, and that the timer follows the schedule bars and motion.